The gamepad menu helpers have no automated tests. These are the component that presses a UI button from an input action, the hold-to-press variant used for skipping, and the component that presses pause when a gamepad drops. A regression in any of them would go unnoticed until someone tried a controller by hand. I want tests that fix the current behaviour in place. An action presses its button. The hold button presses only after a full hold and shows its progress. A disconnect presses pause, but a removed device does not. A button that is not interactable is never pressed.

UIButtonInputTrigger, UIHoldButtonInputTrigger and PauseOnDisconnect already exist, and nothing in them needs to change. What is missing is coverage. The fixture already has helpers I can reuse: Inactive, Action, Inspector.Set, InputSimulator and EngineLoop. I'll add a small Button helper that creates an inactive object with a UIButton and records the object's name on every OnPressed. Each test can then assert on one ordered list of presses instead of wiring separate counters.

For the trigger test I'll bind Submit to a "Log" button through the serialized _inputTrigger field. I'll bind Skip to a "Skip" button through the hold trigger and give it an Image as _skipProgressIndicator. I activate both, run a frame so they subscribe, and add an XInputController. Performing Submit should record only "Log". Next I hold Skip for 1.5 seconds. The fill should be partway, which I assert loosely as between 0.1 and 0.9 so the test does not depend on the exact hold length. After releasing and running 3 more seconds there should be no "Skip" press, which proves that letting go cancels the hold. A fresh hold of 3.1 seconds should then press "Skip" and leave the fill at exactly 1. I'm assuming the hold duration is at most about 3 seconds, and I still need to confirm that against the component's default. Finally I set log.Interactable to false and perform Submit again. The press list must not change.

The disconnect test needs to separate two different device events. PauseOnDisconnect sits on a "Pause" button and a DualShockGamepad is added. Removing the device outright should not press pause, because that is a teardown or unplug path rather than a loss of connection the player would notice mid-game. I then add the device back and simulate a disconnect, which should press "Pause" exactly once. After a reconnect I make the button non-interactable and disconnect again. The list must stay at a single "Pause", so a disabled pause button is respected the same way as any other.

Using two controller types, XInput and DualShock, still tests each component with only one device layout. The tests only go through public surfaces and serialized fields, so they shouldn't break on internal refactors.